The Tordanex01 device forms carry leftover clutter: misspelled names such as the shared column-copy helper "Copy_collums_from_original", unused using directives, and unused locals. These make the code harder to read and search. The forms should read cleanly while every view behaves exactly as it does today.

In this form the only issues are an unused using for System.Windows.Forms.DataVisualization.Charting and a comment that names the column-copy helper by its misspelled name. That comment explains why the cloned ListViewItem gets its group set back after Clone: Mono drops it, and the copy method reads it. I'm renaming the helper to Copy_columns_from_original where it is declared. Because this comment is the only place here that names it, it needs to match the new spelling, or a search for the method will miss the explanation. The directive can probably go, since nothing here seems to use chart types, but the build needs to confirm that.

The rename reaches every call site in the other Tordanex01 forms and in the tree handler, where I'm also dropping unused locals and fixing NacoplenList to NakoplenList. The behaviour has to stay the same. A clean build, plus a check that current, accumulated, hourly and archive views still fill with the right columns and groups, is enough.